UltraExplorerBar no longer builds against the current Infragistics.Win.Touch gesture support. The shared GestureEventIds values were renamed so they match the controls' own event names: PanGesture, ZoomGesture, RotateGesture, PressAndTapGesture, TwoFingerTapGesture, PressAndHoldGesture and GestureQueryStatus. The explorer bar still uses the old names, and the way it reaches the shared gesture-consumer helpers has also moved on. Please bring the explorer bar's gesture plumbing back in step with the library. Every touch gesture should reach the same OnXxxGesture handler and the same UltraExplorerBarEventIds event as it does today.

The explorer bar implements IGestureConsumer through a set of explicit interface methods. ConvertItemsToScrollUnits, ConvertPixelsToScrollUnits, GetGestureInfo, StartDragSelection, SupportsPressAndHold, GetSupportedPanningActions, PerformDefaultAction and StartGesture each forward to this.GestureConsumer. Several of them pass the control itself as an argument, for example GetGestureInfo(this, clientPos) and StartGesture(this, gesture). Routing happens in the RaiseEvent path, which switches on GestureEventIds and calls OnPanGesture, OnZoomGesture and the rest. The event-id mapping switch translates those same GestureEventIds into UltraExplorerBarEventIds.

The touch library now spells the enum differently. Pan, Zoom, Rotate, PressAndTap, TwoFingerTap and PressAndHold take a Gesture suffix, and QueryGestureStatus becomes GestureQueryStatus. GestureStarting and GestureCompleted keep their names. Every case label that uses an old name fails to compile. The rename is purely lexical, so I update each label to the new name and leave the body alone. Each case must still cast eventArgs to the same args type and call the same On method. In the mapping file each case must still produce the same UltraExplorerBarEventIds value. After the rename the two enums share member names, which makes a mismatch easy to spot. I put no default branch or fallback aliasing in place: the old names are gone from the library, and silently accepting unknown ids would hide a mistake.

The forwarding calls drop the this qualifier and become GestureConsumer.Xxx. With the qualifier, the expression can only bind to an instance member of the control. Without it, the name can bind to the shared helper type. That type appears to expose these operations as statics that take the control or container element explicitly, which fits the calls that already pass this. I still need to confirm whether the control keeps a property with the same name. If it does, C# picks between the property and the type depending on which members resolve, and I want the binding to land on the helper. That is the reason for removing the qualifier rather than adding a new wrapper field.

BeginEndCacheGraphics stops being static. Its comment says each begin adds one to the caller's counter and each end subtracts one, and ends are ignored once the counter reaches zero. Making it an instance method lets it reach the control's own state, which the reworked cleanup path probably needs. It also lets instance callers use it unchanged. The counter is still passed by ref, and nothing in the balancing rule changes: extra end calls still cannot unbalance DrawUtility. I should check that no static context calls this method. Any static caller would now fail to build.

The mapping file also needs a using for Infragistics.Win.UltraWinScrollBar, probably because a scroll-related type is referenced there after the library change. Other consumers of GestureEventIds elsewhere in the solution will need the same rename. A search for the old member names should find them all.

Tests should pin the routing. For each of the six renamed gesture ids, raising it through IGestureConsumer.RaiseEvent must invoke the matching OnXxxGesture handler exactly once with the typed args. The mapping must yield the correct UltraExplorerBarEventIds, including GestureQueryStatus, which is the easiest one to miss. A smaller test should drive BeginEndCacheGraphics with more ends than begins. The counter must never go below zero, and the expected-count contract must still hold.